The member and security beginning-balance pages each swap their used editor for a fresh one with nearly identical, hand-copied code that hard-codes its own page. Any fix to one copy has to be repeated in the other, and they can easily drift apart. I want a single shared way to replace a used editor on whatever page holds it, with both pages keeping their current behaviour: same position, same tab order, old control disposed, new data started.

Right now NewMemberEditor and NewSecurityEditor each build a new editor from club. They copy the Location and TabIndex of the old control, remove it from MemberBalancePage or SecurityBalancePage, dispose it, store the new one in the field, add it to the page and call NewData(TDelegate). Only the concrete type, the field and the page name differ. That duplication is the problem. The steps are order-sensitive, since layout comes from the old control before it is disposed, so a slip in one copy would not show up as a build error.

I'll pull the sequence into one private helper that takes the used editor and the new one, typed as TransactionEditor, and returns the new one. Each caller casts the result back and assigns its own field. Rather than passing the page in, the helper reads it from used.Parent, so the callers no longer name MemberBalancePage or SecurityBalancePage. A generic helper would avoid the casts, but the casts are cheap and keep the code simple. This relies on both editor types deriving from TransactionEditor and on NewData being available there, which I still need to confirm.

One difference is that Parent is null if the used editor is not on a page, and the helper would then throw where the old code would not. The editors are probably always sited, but that needs a look. A test should check, for both pages, that the new editor ends up on the same page with the old Location and TabIndex, that the old one is disposed and no longer a child, that the field points to the new instance, and that NewData ran.